The test harness can only boot the server. It offers no way to bring up a started game. Tests that want to play scenes each have to repeat the boot, story skipping and wait logic themselves. Tests also leak the interstitial counter from one test to the next. I want a shared way to start a game two ways: as a returning player with chosen explanations already seen, or as a fresh first start that skips the opening story. It should wait until the production scene is live, and it should offer a simple way to touch an object by path.

Today the reset in World clears the server bind and the App init flags, but it leaves Global.interstitial_cnt alone. Any test that shows ads can shift when later interstitials fire, so I reset it there too. Boot builds the boot scene and waits for ServerManager.isServerInited. Nothing goes further. The purchase tests reach Main by polling SceneCreator and then finding a SkipButton by type. That works, but it should live in one place.

I add two entry points. For a returning player, I write "isExplained" into PlayerPrefs as a string of MAX_TUTORIAL characters. Index 0 is set, so the story counts as seen, along with any explained indices the caller passes. I do this before BootScene.Build, so the game itself loads the record rather than the test poking ExplainManager afterwards. This path also probably exercises the real load code. An index at or past MAX_TUTORIAL would throw, which is acceptable in a test helper. The first-start path waits for StoryManager/SkipButton(Clone) and sends it OnTouch. Both paths then wait for the same condition: ProdScene exists, the server is inited, and StatusObject.Instance is present with isUpdate. After that comes a short settle. Waiting for ProdScene alone might race the status refresh. Touch asserts that the object is active before it sends OnTouch, so a missing path fails with its name and does not throw a null reference. BootScene now has to build the game managers, Init, StoryManager and SceneCreator, for these paths to reach Main. Tests should pin down that both routes land on ProdScene and that the explained flags survive.